When a pooled object the host spawned goes back into its pool and is later taken out again, clients never hear about it coming back. It should be sent to clients again at its new place, keeping its id, so everyone sees it reappear where it actually is.

On the server, this spawn hook currently calls InstantiatePatch.RegisterHostSpawn for every object the pool hands out. That path is meant for new spawns. A poolee recycled by the fizzler and brought back by the next gun shot already has a PooleeSyncable with a nonzero id in PooleeSyncable._Cache. Registering it again would probably either skip it or give it a second id. Either way, clients keep the old state and never see the crate at its new pose. So I look up the cached syncable first. If it exists and its id isn't 0, I rebroadcast it through SpawnCatchUp.BroadcastRespawn, which reuses the id and sends the current position. Otherwise the existing registration runs. The client branch stays as it is.

I still need to check that BroadcastRespawn sends SpawnClient with the id at offset 2 and the transform at offset 4. The test disables the crate, spawns the same instance from the pool at (2,1,1), and fires the gun. It then expects a second SpawnClient to client 1002 carrying the original id and that position.